When the program starts, the main window should also show the auto-select profiles found in the working folder's autoselectprofiles.json in its keep-criteria list. The startup test only checks test profiles today. It should prove the saved auto-select profiles load at startup, and that none is preselected, so the user picks the keep criteria on purpose.

The startup test writes testprofiles.json through the WriteTestProfiles helper in TestSupport. It then builds the application, invokes OnCreateMainForm by reflection, and checks that lstTestProfile lists "First" before "Second", that "First" is selected and that cmdStart is enabled. It says nothing about lstKeepCriteria. So a main form that starts with an empty keep-criteria list, or one with an item already chosen, would still pass.

I will write autoselectprofiles.json with one profile named "Newest" and an empty Sorts array. Then I assert that lstKeepCriteria holds exactly that one AutoSelectProfile and that SelectedItem is Nothing. Because the test now needs two files, I write both with File.WriteAllText using plain relative names, which the test relies on resolving to the working folder. That lets WriteTestProfiles and the unused GetPrivate helper come out of TestSupport. I still need to check that no other test calls them. Dispose there also stops being Overridable, which is worth confirming nothing overrides. Separately, I am splitting the About/Exit test in ProfileAndToolTests into two facts, so each behaviour fails on its own.